The slime diva never does anything. When a player comes within range it does not attack, because its per-frame update is empty. It should open with its close-range spike when a player is near, then run its volley or orb attack one round at a time, with a pause between rounds. Its spawned attack objects should also count as the diva's own hits, as the other bosses' attacks are expected to.

Behavior_OnUpdate is empty right now, so SlimeDiva_InitBehavior never starts even though the coroutine and SlimeDiva_AoeAttack already exist. I will gate the update on IsBehaviorServer(), IsTargetLocated() and an _initBehavior flag. When all three pass, I set the flag, fire the AoE check, and start the coroutine. The coroutine clears the flag after waiting _bufferBeforeNextPosition. That gives one round at a time, with no stacked coroutines each frame. Going by its summary, the AoE only fires when an idle player is within 5 units and the creep is grounded, so calling it every round is harmless. The reset path probably also needs to clear _initBehavior, which I still need to check.

SpawnStartVfx currently calls Instantiate and then NetworkServer.Spawn directly. I'll route it through the shared Spawn_CreepObject helper on CreepBehavior instead. The helper sets each CombatCollider's _parentObject to the creep before spawning, which keeps hit attribution consistent with GeistLord and kingGolem. Parenting and the NaN-lifetime Destroy stay as they are. A test should check that only one round runs at a time and that spawned colliders point at the diva.